When a record is edited in the Spot data editor and the write to the controller fails, the editor silently closes anyway. The same happens when saving the module to a file fails. The operator loses the edit and gets no word that anything went wrong. Worse, a later Undo starts from a value the controller never took. The editor should stay open and show an error for either failure. Undo should return to the value that is really on the controller.

Right now the action item calls SetValue and then closes the dialog through base.ActionItem_Click, and the Yes path of the save-module prompt calls SetValue, then SaveModule, then closes the dialog the same way. Nothing is checked along the way. SaveModule swallows any exception in an empty catch. SetValue copies CurrentRapidData into the shared SpotData.TagInfo before it calls GetRapidData and writes the value. So when the write throws, for example because the module was reloaded with a shorter array and the record's index is gone, TagInfo already holds the unwritten edit. Undo then restores that edit instead of the listed value.

I'll make SetValue and SaveModule return bool. Both click paths will close the dialog only on success, and the save path will run SaveModule only if SetValue succeeded. SaveModule's catch will show SPOT_MSGBOX_COMMON_UNEXPECTED, formatted with the exception message, under the save-module caption, and then return false. SetValue needs matching error reporting. I'll also move the TagInfo update after the successful write, so the shared state follows the controller and not the form. While I'm in SaveModule, I'll also dispose the Task returned by GetTask, not just the Module. I'm keeping the dialog open rather than closing it with a message, because the operator may want to retry or undo.

The tests need to pin down two things. First, a write after reloading s2 as a one-element array keeps the editor open and shows the message. Undo there must bring tip_force back to 4000, not the typed 4500. Second, a module save with no HOME mapping keeps the editor open and shows the message. The message check compares only the text before the first format placeholder, since the exception text varies.